The range-lookup test for WCFUpload rows waits until all five uploaded documents show up, but the wait yields only an empty-string marker and throws away the rows it fetched. The wait should return those rows themselves, so the test holds real data rather than a placeholder.

Right now the test uploads five documents under one RUT (T33F7, T33F9, T33F10, T33F12, T34F8). It then polls GetEntitiesOfWCFUpload_by_IDEmpresa_DocumentoID over id+"T33F1" to id+"T34F99" until the count is 5. The lambda returns "" once the count is reached and null otherwise, so filas ends up as an empty string. Assert.NotNull only proves the wait didn't time out. The list the query returned is lost, even though it is exactly what the test cares about.

I'll keep the query result in a local inside the lambda and return that list when it has five entries, and null otherwise. Null still probably means "not ready yet" to Poll. This avoids running a second query just to look at the rows. The later check, that the T33F8–T33F10 range returns T33F9 then T33F10 in numeric folio order, stays as it is. That check matters because the lookup now splits on 'F' and compares folios as integers, so folio 10 must come after 9.